Many files carry using directives for namespaces they no longer reference. In this file that is Ixtevo.Objectif.Components.EntityComponent.ReplicationEntityWrappers. The unused imports clutter the headers, trigger compiler and IDE warnings, and hide the real dependencies between components. They should go while everything still compiles.

This file imports Ixtevo.Objectif.Components.EntityComponent.ReplicationEntityWrappers next to the EntityRevisions, ServerExtensions, ReplicationViewDatas and WorkspaceEntityWrappers namespaces. As far as I can tell, nothing in the file resolves a type through it anymore, probably left over after wrapper types moved or were refactored away. The same leftover pattern appears across the codebase, for example EntityWrappers, ClassEntityWrappers, LanguageCommon and VariantRevisions imports, so I'm cleaning these up as one sweep.

I'm dropping only that single directive and keeping the surrounding imports, since they may still supply types. The risk is an extension method or a name brought into scope only by this namespace. Extension methods don't show up as explicit type references, so I need to check that overload resolution doesn't quietly change. The real check is that the solution builds with no new errors and no changed call targets. There's no behavior to test beyond the existing suite still passing.